The download progress and ETA code is cluttered with redundant casts: a cast on a value that is already a long, double casts on plain integer thresholds, and doubled casts in the percent formula. That makes the arithmetic hard to read and check. I want it to read plainly, while the displayed percent and the remaining-time text stay exactly as they are now.

Today the remaining time is computed as a (long) cast around Convert.ToInt64 of the average of leftTimes, and Convert.ToInt64 already returns a long. leftTime is probably a long too, since the comment says hours use integer division. GetLeftTimeString then compares it against constants written as (double)6120, (double)3000, (double)3001, (double)120 and (double)121. Comparing a long with a double literal promotes the long, and for whole seconds that gives the same answer as comparing with an integer literal. So the casts only hide the thresholds. The percent line wraps the sum of DownloadedSize and currentSize in a double cast, casts totalSize to double again, and wraps the quotient in yet another double cast. One cast on the numerator is enough, because the division then promotes totalSize, and multiplication by 100 binds left to right in the same order as before.

I am keeping the expressions themselves and not reworking the ETA ladder or the percent logic, because this is meant to be a readability pass with no change in output. The other files get the same kind of tidy-up, inlining one-use temporaries and naming the one-second constant. A test should pin the ETA text at the boundary values, such as 7200 showing 2 hours, 120 showing less than a minute and 121 showing minutes. It should also check that percent matches the earlier formula for a few sizes.